The Abductor enemy, who holds a male or female hostage, no longer fits the current engine and animation data. Its poses refer to an animation set that belongs to a different enemy. Its player-target check and its hostage-death network message use names the engine no longer provides. Its freed-hostage spawn uses an outdated call form. I want the Abductor to build again and to behave as designed. That means the right idle, shoot, move-hostage, move-back and death animations for each hostage gender, a correct hostage-death broadcast from the host, and a freed hostage spawning as before.

Today every pose in the Abductor comes from the KillerHumansAnim enum. The editor-mode setter and the idle constructor pick MaleNormal or FemaleNormal. The shoot state picks MaleAim or FemaleAim, or plain Aim once there is no hostage left. The two hostage-moving states use MaleArrest and MaleArrest2 and their female versions. The deaths use MaleDieEx, MaleDie and DieEx. That enum is probably the animation list of another actor, so even where it resolves, the indices would not match this actor's clips. I want to use the Abductor's own list from Paris.AnimationData, which means adding that using directive.

The mapping needs care because the old names say little. Normal maps to IdleMale or IdleFemale. Aim maps to ShootMale or ShootFemale, and the hostage-free Aim maps to Shoot. The state that waits on Animator.Finished and is built from Arrest2 becomes MovebackHostageMale or MovebackHostageFemale. The state that turns toward the target first gets MoveHostageMale or MoveHostageFemale. In the hostage-death state, DieEx becomes HostageMaleDie or HostageFemaleDie. When the abductor dies with the hostage still held, it plays DieWithHostageMale or DieWithHostageFemale, and plain DieEx becomes Die. Swapping moveback and move would compile fine and look wrong, so I will check each one against the clips.

The target check compares TargetPlayerID with Player.UNKNOWN_INDEX. The sibling actors are moving to Paris.Engine.System.PlayerManager.INVALID_ID, so I will use the same sentinel here. I am not adding a local constant, because keeping one sentinel everywhere is the point. The hostage-death broadcast sends PARIS_MSG_DO_DAMAGE. It should send the typed MessageType.AbductorHostageDied with a null extra-info argument, since the message carries nothing more. Whatever handles hostage death on the receiving side needs a look so it listens for this type and not the old damage id. The guard stays the same: only the host sends, and only when the previous state is not HostageDie, so re-entry does not send twice.

The freed-hostage spawn calls SpawnObject with a template and a position. Other callers now pass two more booleans, both false. I will do the same. I still need to confirm what the two flags mean, so that the hostage is not spawned networked or deferred by mistake. The null check on the result stays, so an exhausted pool is still skipped.

Some ordering must hold. In the hostage-death constructor, the animation choice still reads m_bMaleHostage before the flag is cleared. The sound choice also reads the gender. I am only renaming what is chosen, so the order does not change. The shoot state still branches on m_bHostageAlive and m_bHostageSaved, so after the hostage dies or is freed, the plain Shoot clip plays. The moving state still sets HorizontalFlipped only when a real target exists.

A test should pin down several things. The project should build. In the editor, toggling the hostage gender should switch the idle pose at once. Each state should set the expected AbductorAnimList value for both genders and for the no-hostage case. A host entering hostage death should send exactly one AbductorHostageDied message, and a client entering it should send none. Killing the abductor with a live hostage should spawn the matching hostage template at HOSTAGE_OFFSET, facing back toward the abductor.